The floating combat labels (a spell's mana cost, damage numbers, ticks of damage over time) currently appear as loose root-level FlyingLabel(Clone) objects instead of inside the NPC canvas. They should appear under the canvas's FlyingLabels container, and the spell tests should check that they show up there, so that the tests follow where the labels really appear.

The spell tests read the text dump from Screen(), where each text entry is written as "text" followed by the object's hierarchy path and its content. Right now they expect paths like "FlyingLabel(Clone): - 12", meaning the label sits at the root. Once labels spawn as children of the NPC canvas, the same label appears as "NpcCanvas(Clone)/FlyingLabels/FlyingLabel(Clone): - 12". The exact-line Assert.Contains checks on the split screen would then fail, so every label assertion in this file needs the new full path. That covers the cost and damage labels after the cast, and the "- 2" tick of damage over time.

The easy one to miss is the Assert.DoesNotContain in the not-enough-mana case. With the old path it would pass no matter what, because the root-level string never appears again, and the test would quietly stop checking that no "- 15" label appears when mana is 14. So it has to use the new path too. I keep everything else in these tests as it is: the spell overlay image path, the LandWight health line, mana and golem health. The test host probably needs an NpcCanvas prefab with a FlyingLabels child for these paths to exist, and I still need to check that. I also need to search the other test files for any remaining root-level FlyingLabel strings.